Several tests each look up the company's test certificate on their own. They open the current user's "My" store and search by the subject "CN=EMPRESA TESTE LTDA:" plus the CNPJ. The same steps appear in the signing helper and in at least two service tests, one for SVC-AN status and consulta and one for status in production. This duplication makes the tests harder to read. If the subject or the store ever changes, every copy has to be edited by hand. I want a single place in the test helpers that yields this certificate, used by every test that needs it, with no change in what the tests do.

Right now the nested `Nota` helper class has `Assina`, which opens an `X509Store` for "My" in `StoreLocation.CurrentUser` with `OpenFlags.ReadOnly`. It finds the certificate with `FindBySubjectDistinguishedName` against "CN=EMPRESA TESTE LTDA:" + `Cnpj`, takes element `[0]`, and uses its private key to build the `SignedXml`. Two service tests repeat those exact store steps and then assign the result to `nfe.oCertificado` in a separate statement after building the `nota_eletronica`. There may be more copies in the file, and I still need to check for them.

I'll extract the lookup into a public static method on `Nota` next to `Assina`, named `Certificado`, that returns the `X509Certificate2`. `Assina` then calls it, and the two tests set `oCertificado = Nota.Certificado()` right in the object initializer next to `vAmbiente`, `vUF` and `TpEmis`. I could instead cache the certificate in a static field or a lazy value. But opening the store on each call matches what the code does now and brings in no shared state between tests, so I'll keep a plain method. I'm leaving the store, the find type, the subject string and the `false` validity flag exactly as they are, so the same certificate comes back.

Edge cases stay as they are. If the certificate is missing, `[0]` still throws as before, only now from inside the helper. The store is still never closed, which matches current behavior. Setting `oCertificado` in the initializer rather than afterward could matter if other initializer properties depended on it. But it goes last and the constructor itself doesn't get it, so nothing changes in ordering relative to the other properties. I should confirm that `oCertificado` is a settable member, which it is, since the tests already assign it.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The signing path through `Assina` should still produce valid signatures. The SVC-AN test should still run `VerStatusServico` and `Consulta` with `Nota.Chave(8221, "10000001")`. The production status test should still get "SERVICO EM OPERACAO" and find the `consStatServ` request in the server log. If all of them pass unchanged, the extraction keeps behavior intact.